In the card screen, reinforcing and combining cards do not carry their results back into the game. The local server's replies name their fields differently from what the card screens appear to read, so the updated card, its level and experience, and the new combined card are probably lost or misread. A gold-reporting reply has the same mismatch. Replies should use the names their callbacks expect.

Today the reinforce reply sends the card id as Bid, along with Gold, Lv, Xp and Avatars. The combine reply sends OriginId, OriginChId, OriginGrade, OriginLv and OriginXp next to Avatars. A third reply reports the gold value under Gold. Each reply is serialized with JsonMapper and handed to the caller through SendMessage with DontRequireReceiver. If a key is wrong, the callback gets a missing field, and because no receiver is required nothing complains. My working assumption is that the card screens read Aid, AId, ChId, Grade, Lv, Xp and Amount. I still need to confirm that against each callback before I rely on it. I'd rather rename the server keys than teach the client to accept both spellings. The server side is the only producer, so one rename at the source fixes every consumer. The combine reply keeps the same avatar values, drops the Origin prefix and renames OriginId to AId.

Tests should drive the real flows end to end. Reinforce should spend 80 gold and remove the material cards both from the database and from Play.DB.mAvatars, and the base card should reach 8 Xp. Combine should leave exactly one new card whose ChId and Grade match its database row, and mAvatars should stay the same size as the table. Buying a pack should bring the total to 13 cards. Paging through the pack view touches a related problem: CardView's loop over mPackData runs a full page even when the pack is shorter than that. That loop also needs an upper bound on mPackData.Length.